Our log sink forwarding Serilog events to the host plugin log maps levels badly. Fatal events show up as warnings and lose their exception. Debug and Verbose events also land as warnings. Fatal should surface as an error with its exception attached, and low-level events should appear as info.

The sink's Emit method renders the message and then branches on exact equality. Only LogEventLevel.Error goes to PluginContext.Log.Error, and only Error keeps its exception. Only Information goes to Info. Everything else falls through to Warn, so Fatal is reported as a warning and its exception is dropped. Verbose and Debug are promoted to warnings, which is noisy and misleading. The level enum is ordered, so I can use range comparisons instead of listing each level. At or above Error goes to Error, keeping the exception when one is present. At or below Information goes to Info. Only Warning is left for Warn. This also covers Fatal without listing it separately.

I'll keep the rule that warning-level and lower exceptions are dropped, and update the comment to say Error and Fatal keep theirs. The existing test expecting WARN for debug and fatal has to change. It should now assert "INFO debug", "ERROR fatal System.Exception: lost", "WARN warning" and "ERROR error", and be renamed to match.